Token positions are compared and assigned using bare numbers scattered across the offline and online game code: -1 for off-board, -2 for the circular round's last position, 56 for the final square. This is easy to get wrong and hard to read. The special positions should be defined once, with names, and used everywhere.

In this player manager, the all-tokens-finished check compares each token's currentPositionIndex against 56. The reset path sets each index to -1 and deactivates the token. The same literals recur in the dice handlers, the computer-player logic, the token handlers and both board managers. That invites drift, for example if the quick game mode or the track length ever changes the final index. I'll swap the literals for named constants on the gameplay managers: OfflineGamePlayManager for offline code, GamePlayManager for online code. Sharing one definition across both modes is tempting, but the two sides already keep separate manager classes.

Behaviour must stay identical, so every constant has to keep its current value: START_POSITION is -1, FINAL_POSITION is 56, CIRCULAR_ROUND_LAST_POSITION is -2. Bounds like "> 56" become "> FINAL_POSITION" without any shift. The check for 51 in the token handler isn't one of these three special positions. Comments and log text that mention the literal numbers can stay. A test should confirm that a reset still leaves tokens at -1 and that the win check still fires only when all four tokens are at 56.